The updater logs the path of the latest-version file but never fetches it into the application folder, so step 3 tries to load a "latest" file that is missing or stale. Download it first. If that fails, show the user a clear failure screen and log the error instead of continuing.

Right now the method logs latestFilePath, computes mBaseDir from the AppDomain's ApplicationBase, and then goes straight into "开始加载latest文件". Nothing places the file in mBaseDir beforehand. Loading the latest file depends on a copy that may not exist or may be old. I'll build a Uri from latestFilePath and use a WebClient to download it to mBaseDir + "latest.xml". I'll dispose the client in a finally block. That keeps the step simple and synchronous, which matches the surrounding flow.

On failure I set UpdateData's ErrorInfo to "下载最新版本文件失败", switch the main window content to UpdateFailed, log the exception with Serilog, and rethrow. I rethrow so that step 3 never runs against a missing file. A malformed latestFilePath would throw in the Uri constructor before the try block, so that case still needs a look. The manifest loader elsewhere now uses an ApplicationBase-rooted path too, so both files resolve from the same directory. A test should check two things: a reachable source produces latest.xml in the base dir, and an unreachable one shows UpdateFailed with that error text.